In the C++ tokenizer of the formatter, several methods use a variable or parameter named `i` for values that have nothing to do with loop indexes. In the punctuation, number and escape-sequence paths it holds the token type, and in `nextStringToken` and `nextQuotedToken` it is the count of characters to skip before scanning begins. Readers keep mistaking these for counters, which makes the brace, bracket and square-bracket level bookkeeping harder to review. Please give them names that say what they hold. Tokenizing behaviour must stay exactly as it is, and the public signature of `nextStringToken` apart from its parameter name must not change.

The tokenizer reuses the name `i` for two unrelated things. In the punctuation-matching loop, in the number scanner and in the escape-sequence scanner it is a local `TokenType`. In the punctuation loop it is compared against CLOSING_BRACE, CLOSING_BRACKET and CLOSING_SQBRACKET before `buildNewToken` is called, and against the matching OPENING_* types afterwards, to adjust `bracesLevel`, `bracketLevel` and `sqbracketLevel` on `current1`. In `nextStringToken` and `nextQuotedToken`, `i` is an int offset added to `m_pos` to set where the scan loop starts. Nothing here is broken. The trouble is that a single-letter name usually means a loop counter, while the real loop counters in these methods are called `num`, `end` and `pos`. That makes the level logic read worse than it needs to.

I am renaming the `TokenType` locals to `type`. It matches the `Token.CppData[num].type` field they are read from and the parameter role in `buildNewToken`. For the two string scanners I am calling the int parameter `startLength`, because it is the length of the opening sequence the scan skips. It could have been `offset`. `startLength` says a bit more about why it exists, namely the width of the delimiter or prefix already matched. I am keeping the existing comments about level ordering and the ".5" case, since they stay accurate once the variable has a clearer name.

I also considered a larger cleanup: pulling the open/close level updates into a helper, or turning the if/else chains into a switch. The code suggests it, because the same three-way pattern appears twice. I am not doing it in this task. The ordering matters: closing levels are decremented before the token is built and opening levels are incremented after, so a closing brace carries the same level as its opening brace. The '.' check also sits between the two steps. A restructure risks changing that order, so a pure rename is the safe scope.

The edge cases are about not changing meaning. In the number scanner the variable starts as NUMBER and is set to NUMBER again when the first char is '.'. That is redundant, but I am leaving it untouched. In the escape scanner the type switches to LINE_CONTIN, with length 3 for "\r\n" and 2 otherwise. Every use in each method has to be renamed together. A missed one would either fail to compile or, worse, bind to something else named `i` in an outer scope. I should check that no field or other member is called `type` or `startLength` in this class, so the new locals do not shadow anything.

`nextStringToken` is public, so renaming its parameter changes the name seen by any caller using named arguments. Callers passing it positionally are unaffected. I still need to search the project for named-argument calls and fix any that exist. `nextQuotedToken` is private, so only this class matters there.

Tests should pin behaviour rather than names. I would tokenize nested braces, brackets and square brackets and check that each closing token carries the same level as its opener. I would cover ".5" as a NUMBER and a lone '.' as punctuation. I would include backslash-newline with both "\r\n" and a single "\n" to confirm the LINE_CONTIN lengths. Finally I would check strings with escaped quotes and unterminated strings running to end of input, which should give the same token boundaries as before.